When a recipe component contributes more than one dough, the dough hashtags come out with the wrong weights. Every dough should carry the weight of the component that actually supplies it, so recipe results reflect how much of each ingredient was used.

Right now the loop over `RecipeDoughs` looks up `ComponentsWeights[i]`, using the dough index as if it were a component index, and falls back to 1 once `i` passes the end of that list. The old comment admits this only lines up when each component yields exactly one dough. When a component yields two or more doughs, every later dough gets a neighbouring component's weight, or silently gets 1.

I want to map dough index to component. `RecipeDoughs` is probably built by concatenating each component's `GetComponentDoughs()` in component order, but I still need to confirm that. If it holds, I can walk `recipeComponents` and accumulate a running count of doughs. The first component whose cumulative end is greater than `i` supplies dough `i`, and I take its `Value` as the weight. The default of 1 remains for any index not covered by a component.

This is quadratic, but recipes are small, so it's fine. `ComponentsWeights` may become unused here and is worth checking.

A test should pin down two cases. First, a recipe with a two-dough component followed by a one-dough component, where each dough should get its own component's weight. Second, the plain one-dough-per-component case, which should behave the same as before.